The command classes under StatusIcons and ThemesActive name the local holding each nullable SQL parameter with a double-underscore prefix, such as __IconOrderNum. These names break C# naming conventions and read poorly. Give them clear names that follow convention, with no change in behaviour.

Right now getParamters in this StatusIcons command builds one local SqlParameter for the nullable IconOrderNum. If it has a value it wraps IconOrderNum.Value, and if not it passes DBNull.Value. That local then goes at the end of the returned array, after @IconName, @IconGraphic and @IconDisplay, and probably after one more parameter that sits between the brace and @IconName. The only problem is the name __IconOrderNum. The double-underscore prefix is unidiomatic, and it looks too much like the property it wraps. I'm renaming it to IconOrderNumParameter, which says what it holds and matches the Parameter-suffix pattern I'm using elsewhere.

Behaviour must not change. The @IconOrderNum name, the DBNull fallback and the order of the array all stay exactly as they are. The sibling StatusIcons command gets the same rename for IconOrderNum, and the two ThemesActive commands get it for UserID, DeptMenuID and MenuID. No test should need to change. A test on getParamters would pin down the order and show that a null IconOrderNum becomes DBNull.